The ArcTools module no longer builds cleanly. Its calls to Graphics.DrawArc pass Double values for the start and sweep angles, which the compiler will not accept. Its unqualified I_Range call now resolves ambiguously, or not at all. Both need fixing so the module compiles and the arc preview and arc test painting keep drawing and detecting corners exactly as they do today.

In Paint, the angles -B.Start and -B.Sweep are Doubles handed straight to G.DrawArc. The bounding box arguments go through X2SS, Y2SS and SCR_Dist, so that part is probably fine. The angle overloads take Single, though, and with strict typing a Double will not narrow on its own. I'll wrap both angles in CSng, the same way the arc drawing in m_Paint does. That keeps the negation, which flips GDI+'s clockwise angles for a screen whose Y runs downward. Single precision is plenty for a screen angle.

In Paint_Test, I_Range(K.AngleAt(i), -179.5, 1) is the only other break. Elsewhere in the project, range helpers are now called through Double_Extensions.I_Range and O_Range, so the bare name probably no longer binds to a single method. I'll qualify it the same way instead of adding an import, because an import could bring the ambiguity straight back. The bounds and the argument order stay unchanged. A check should confirm the module compiles, and that a corner with an angle inside that range still produces an Arc and paints it as before.